On the computer detail screen, the account enable/disable switch corrupts userAccountControl whenever its position does not match the flag's real state. Enabling an already-enabled computer, for example, knocks unrelated bits off the value. Enabling must clear the disabled flag and disabling must set it, whatever the stored value holds. Separately, a failed delete currently tells the user the computer was deleted. It should say the deletion did not happen.

The toggle handler now works on userAccountControl with plain arithmetic. Turning the switch on subtracts 2 and turning it off adds 2, which only works when the disabled bit is in the opposite state to the new switch position. If they already match, the value walks into neighbouring bits. For example, 4096 minus 2 gives 4094, not 4096. I'll replace the subtraction with a mask that clears bit 2 and the addition with an OR that sets it. Both operations are idempotent, so a second toggle in the same direction leaves the value unchanged. I'll update the comment to match. The sibling computer page and the 65536 password-flag toggle elsewhere have the same arithmetic, so they get the same fix.

While I'm here, the delete handler's else branch runs when DirectoryService.Delete returns false, yet it announces "Computer Deleted". I'll reword that alert as a failure message. Tests should pin down that 4096 enabled stays 4096, 4098 enabled becomes 4096, and 4098 disabled stays 4098.